Soldiers scanning the enemy team's unit list for targets throw errors when an entry in that list has been destroyed, because the component lookup runs before any check that the entry still exists. Target scanning should skip dead entries quietly and keep working as units die mid-game.

In both target-scanning loops in sc_solder, each entry of script_game.team_units[script_bot.team_enemy]._transform is read into _trans, and _trans.GetComponent<sc_man_new>() is called at once. The `if (_trans && _trans != transform)` guard only comes after that. An existing comment even admits that a destroyed entry still fails on the GetComponent line. So a unit destroyed but still listed throws an error before the guard can skip it.

I'll make the lookup conditional: if _trans is alive, get the component, otherwise use null. The later guard already skips dead entries, so temp_man is never dereferenced for a dead entry, and the stale comment can go. I could reorder the code so the component is fetched inside the guard. But the same conditional lookup is going into sc_warder, sc_player_new and sc_bot_new, and a keeper of this code will find matching code easier to follow. One gap stays: a live transform with no sc_man_new still leaves temp_man null. A test should destroy an enemy while it is still in the list and check that both scans run without error.